The card trait table builds its icons from a card's old trait list, copying out a token and a level per trait. It also fails when it is given no card. The icons should come from the card's own card traits, and an empty card should just show no icons.

Today GetIconData walks a_card.Traits and builds each IconData from a TokenData made from item.Item plus item.Level. The other trait views, such as CardInfoTraits, now work with Card.CardTrait objects. So this table is out of step with them and drops whatever else a CardTrait carries. It also dereferences a_card with no guard, so Set(null) throws as soon as CreateIcons enumerates the sequence. I plan to iterate a_card.CardTraits and put the whole trait on IconData through its CardTrait member. I won't rebuild a token and level here. The icon side can probably read those from the trait, but I still need to check that IconData and the icon code consume it that way.

For the null case I yield break at the top. Since the method is lazy, that check only runs when the sequence is enumerated, which is the point where it matters. I'm keeping this table to the card's own traits. Unlike CardInfoTraits, it won't add the unseen or token-bound traits.

Tests should pin two things. A null card gives an empty sequence. A card gives exactly one IconData per entry in CardTraits, in order, each holding that trait.